The app check that reports on daily statistics counting runs several queries in a row against STAT_CountedDays and related data. It leaves each data reader open before starting the next query, which can make later queries fail or leak connections. Each reader should be released once it has been read.

The check calls engine.ExecuteReader several times and assigns each result to the same reader variable. After reading it takes lastSucceeded and lastAttempts, then, when the last run did not succeed, it reads the error message and then the last successful day with the query on STAT_CountedDays WHERE Finished = 1. None of these readers is closed before the variable is reassigned. With ADO.NET an open reader usually holds its connection, so the next ExecuteReader on that connection can throw. Even where it doesn't, the readers stay open until they are garbage-collected.

The smallest fix is to call reader.Close() right after each block that reads from it. That fits the way the code reuses one variable. Wrapping each reader in a using block would be neater, but reassigning one variable makes that awkward without restructuring more. Close should also run when Read returns false, so it belongs after the if. The else branch and any readers elsewhere in the file still need a look. A test should run the failed-last-run path and check that all three queries finish without an open-reader error.